The fluid shoreline code in the client checks terrain kinds against bare numbers, 7 for water and 10 for lava, in several places. Elsewhere the project already refers to these terrains by their names in the terrain kind enumeration. A reader cannot tell which number means which terrain without looking it up. The literals could also silently drift if the enumeration is ever renumbered. Please make the shoreline and surface code refer to water and lava by name. Also bring the snake_case locals in line with the camelCase style used around them. Rendering behaviour must stay exactly the same.

The code decides what is fluid and how shorelines and beds are shaped by comparing map.Terrain values against the integers 7 and 10. IsFluid returns true for either one. SurfaceHeight sinks water by 0.45 and everything else by 0.08. The corner-rounding in the shore distance uses a radius of 1.08 for lava and 0.55 otherwise. The concave inner-corner pass runs only for lava. The bed height function picks lava wave amplitudes and a slope of 1.3 for water or 0.72 otherwise. The mesh builder sets isWater and chooses the rock colour from the same 7 check. None of this says which terrain is meant. Another file already writes (int)TerrainKind.Lava and (int)TerrainKind.Water when it paints the map, so the enumeration exists and is the agreed vocabulary.

The fix is to replace each 7 with (int)TerrainKind.Water and each 10 with (int)TerrainKind.Lava. I am assuming those enum members really are 7 and 10. I will confirm that against the enum definition before touching anything, because if they differ this stops being a rename and changes rendering. I cast the enum to int rather than casting the terrain value to TerrainKind. Every caller here already holds an int, since kind comes from map.Terrain[cell] and IsFluid takes an int. The cast on the constant side matches what the map-painting code does and keeps the signatures unchanged.

I considered turning IsFluid and the other helpers to take a TerrainKind. That would ripple into every caller of IsFluid and into whatever stores map.Terrain, and it is more than this cleanup needs. I also considered caching the two ints in private constants. That would bring back exactly the kind of local alias that hides the meaning, so the direct enum reference is better.

While I am in the corner-rounding loop, corner_x, corner_y, outside_x and outside_y stand out as snake_case among camelCase names such as shorePotential and isWater. I rename them to cornerX, cornerY, outsideX and outsideY. They are locals inside one block, so the rename touches nothing outside it. The arithmetic, the comment about the arc replacing the cell-edge distance, and the radius noise terms all stay character-for-character the same apart from the names.

The edge cases are about exact equivalence. The ternaries keep their direction: water in SurfaceHeight and slope, lava in the radius and the inner-corner pass. Terrain kinds other than water and lava must still fall through to the non-water branches, which happens as long as the constants keep their values. The enum casts are compile-time constants, so there is no runtime cost. Beyond this file, I still need to search the project for other bare 7 or 10 terrain comparisons, and probably fix them in the same pass. In the demo map, the elevation assignment is losing its explicit byte casts. Whether that compiles depends on the type of map.Elevation, so I need to check that it still builds.

A test should pin the values rather than the spelling. It should assert that (int)TerrainKind.Water is 7 and (int)TerrainKind.Lava is 10. It should check that IsFluid is true for both and false for a solid terrain. It should check that SurfaceHeight subtracts 0.45 for water and 0.08 for lava at a known elevation. A snapshot of the bed heights, or of the built mesh for a small map mixing water, lava and land, should come out identical before and after the change.